GetNewServerTests does more than it needs to: besides skipping cloud server tests already stored, it also collapses repeats within the cloud list itself. We treat that list as distinct, so the method should simply return every cloud test not yet stored, keeping cloud order.

Today the method builds its result by hand. For each cloud test it checks `activeTests` with `IsSame` and also checks the growing `newTests` list, so a test that appears twice in the cloud list is returned once. That second check exists only to handle duplicates within the cloud list. Since we treat the cloud list as distinct, it is extra code and an extra scan per item with no purpose. I'll reduce the method to a single `cloudTests.FindAll` that keeps a test unless some active test `IsSame` it. FindAll keeps the cloud order, so for distinct input the result is unchanged. I'll also drop "each once" from the summary.

The trade-off is deliberate. If the cloud ever does send the same test twice, both copies now come back. A null `cloudTests` throws in both the old loop and the new version, so nothing changes there. The unit test currently feeds `Server("n", "/x")` twice and relies on the dedup. It should use a distinct cloud list and still expect exactly "n@/x" then "a@/z", which pins both the filtering and the order.